On a fresh install no authorization Word template is in place, so generating the authorization document fails until someone supplies one by hand. The program ships a template in its data folder, and that template should be used automatically on first use unless the user has configured their own.

Today GetDocumentFilePath returns the path from the AuthorizationTemplateDoc setting if it is set. Otherwise it returns DefaultDocumentFilePath, and nothing ensures a file exists there. On a clean machine that path is empty, while an authorization.docx sits unused in the data folder beside the assembly. I'll copy the shipped file into DefaultDocumentFolderPath when three things hold: the setting is blank, the default file is missing, and the shipped one exists. I'll create the folder first. I'd rather copy than return the shipped path directly, because the default location probably stays user-editable and edits must not touch the install folder.

The existence check means later calls never overwrite a user-modified default. A configured custom path skips the copy entirely. If nothing is shipped, behaviour stays as before. A test should run against a fresh default folder and check that the document renders using the copied template.